Under Mono, the client order form for FRM_ExcClient does not work properly. The combos inside the general group box get no data binding. Opening an order with no stored order date or reception date makes the binding throw. The form needs to load and bind correctly on Mono just as it does on .NET. A new or incomplete order should default both dates from the date pickers, while an existing order keeps its stored values.

Today the order date is defaulted in initCartouche from DTP_DATE.Value when IsDATECMDNull. The reception date is never defaulted, so DATERECEPTIONCMD can stay null. Under Mono, binding a date control to a null date throws, and bindDoc apparently runs before initCartouche gets to fill DATECMD. The fix is to set both dates, when null, in the initialization step just before m_exc.Dataset.AcceptChanges(), right after the user is filled in. That step probably runs before bindDoc, but I still need to confirm that order. Defaulting there also keeps AcceptChanges treating these defaults as the baseline, not as user edits. Since the dates now live there, I drop the date block from initCartouche and trim its comment so it no longer mentions the date.

The second issue is that Mono gives no binding context to controls added to GPB_GENERAL after the form already has one. Its combos then never bind. Assigning the form's BindingContext to GPB_GENERAL at the top of the Load handler, before loadSites, fixes that without touching each combo. A test should open a new order and check that both dates equal the picker values. It should open an existing order and check that its stored dates are kept, and that CBX_SITE shows a bound SelectedValue.